The temperature-coefficient model and service code has small readability problems. Tuples are built into temporaries only to be returned straight away. A byte literal carries a cast it does not need. The file-format buffer is sized with a bare 3 even though the file's pixel length has a name. Tidy these spots so the intent reads directly and the buffer size follows the format's definition. Behaviour must stay exactly the same.

Several methods do needless work. Both the range getter and GetAllData build a Tuple<int, byte[]> into a local named resultTuple and return it on the next line. ToData writes data[0] = (byte)0x00, where the cast adds nothing because the constant already fits in a byte. The conversion to file format allocates coefs.Width * coefs.Height * 3 bytes. The comment above it explains that the file keeps 3 bytes per pixel and drops the padding byte of the 4-byte device layout. That bare 3 is the only place besides the comment that the per-pixel file length shows up at that spot, so if the format changed, someone could easily miss it.

I'll return the tuples directly, drop the cast, and size the buffer with PixelLengthFromFile. First I need to confirm it is defined on that class and equals 3, so the allocation does not change. The copy loop below probably indexes with the same per-pixel stride, so I'll check whether it also uses a literal that should switch to the same name. Inlining the returns changes nothing observable. A test should check that the file-format output length is still Width * Height * 3, and that GetAllData still returns start index 0 with the ToData bytes.